The playing-scene controller has become hard to read because of leftover naming and stray comments. A helper that copies layout from one transform to another calls its target `you` and its source rect `backgroundRect`, even though the source need not be a background. The stickman move-point transform is called `others`, and some comments ("STAGE ONE", a "START" divider, "this for other works") no longer describe the code. Clean this up so names say what they hold and comments do not mislead. Gameplay, scoring and layout behaviour must stay exactly as they are, because this is a readability pass.

In PlayingSceneController, `updateSameSize(origin, you)` fetches the origin's RectTransform into `backgroundRect` and the target's into `rect`. If the origin has one, it copies offsetMax, offsetMin, anchorMin and anchorMax. It then always copies position, localRotation and localScale. The doc comment already talks about "origin", but the parameter `you` and the local `backgroundRect` suggest a background-specific helper it is not. I'll rename them to `target` and `originRect`. The `originRect != null` guard stays exactly as it is, and so does the order of the assignments. I'm also leaving alone the fact that `rect` on the target is not null-checked. That is existing behaviour, and this pass is not the place to change it.

In the stickman movement setup, the code finds "StickmanMovePoint" under the target's parent, moves its x to the target's x, and assigns it to `movable.points`. The local `others` tells the reader nothing, so `movePoint` is better. The Find path string must stay unchanged. In the score-adding path, `new Vector2(0f, 0f)` becomes `Vector2.zero`, which is the same value.

For comments, the "STAGE ONE" label sits just above the `score == 4` check. It looks like a stale section marker rather than a description, and the "change AI" comment above it already covers the block. The "START" divider and "this for other works" add nothing either. I'm keeping the comments that explain real behaviour: the note that thresholds use == and can be skipped when more than one point is added at once, and the note that `find` returns the first match across canvases or null. I'm also not touching the threshold logic itself. Whether skipping a stage is acceptable is a separate question.

The same kind of renaming is happening in sibling scripts such as ItemPanelController, StickmanArcherCharacter, ItemSpawnController and DragConsoleController, so the style stays consistent across them. Private-method parameter and local renames don't change any public surface. `updateSameSize` is private static, so its callers are only in this class, and they pass arguments by position. Still, I'll search for any named-argument use of `you` before finishing. No new test is needed for pure renames. If there is a play-mode test, it should check that a UI element copied with this helper matches its origin in anchors, offsets, position, rotation and scale. It should also check that the stickman's move point ends up at the target's x.